The port change tool cannot open the service's settings database, because it derives the database password from a different seed string than the service does. Both programs should always derive the same password so the tool works against the real data.

Today the service calls `GetSHA256Password` with a literal seed in two places. One is the `Initialize` state. The other is the path after `DataInit` that recreates `TaskManagement` and `RESTfulAPIServer` following a data wipe. PortChangeTool passes its own literal to the same routine before opening `setting_caltevex.db`, and that literal is not the same text as the service's. The hashes differ, so `ConnectionOpen` returns non-zero and the tool reports failure. Three copies of one string in two programs is what let them drift apart.

Rather than only correcting the tool's literal, I'll put the seed in one public constant on `Function`, which both programs already use for `GetSHA256Password`. All three call sites will read that constant. I still need to check that PortChangeTool references the same `Function` class and not a local copy. A test should assert that the tool's derived password equals the service's, and that the tool opens a settings database the service created.